The TrendLineBrush property and its ShouldSerializeTrendLineBrush check are cluttered with redundant object casts in their comparisons and null tests. They should read plainly while behaving exactly as before: same-instance reassignment skipped, null passed through, serialization only when a brush is set.

Right now the TrendLineBrush setter compares the incoming value with _TrendLineBrush only after casting both to object. It then converts the forms brush to an engine brush with Brush.ToBrush and passes null through as null, again behind an object cast. ShouldSerializeTrendLineBrush does the same cast before its null test. The casts force reference comparison, which the comment says is the intent. They only matter if the forms brush type overloads equality. I believe it probably does not, so plain != and == are still reference checks, and I want to confirm that before dropping the casts. If it did overload them, the setter could start treating equal but distinct brushes as the same and skip pushing the new one to Implementation.

This goes with a similar cleanup elsewhere, where the TrendLineType conversion loses its intermediate int cast. An enum-to-enum cast still converts by numeric value, so the wrappers must keep identical numbers. A test should check three things. Assigning the same brush twice converts it once. Assigning null sets Implementation.TrendLineBrush to null. ShouldSerializeTrendLineBrush returns false for null and true once a brush is set.